In the BD editor, the rubber-band selection rectangle drawn by dragging on the canvas sometimes appears offset when the user drags right or down. It should always start at the point where the drag began. Otherwise it does not match the region actually being selected.

When the mouse moves during a drag, the code resizes Rect by comparing CurrentPosition with MouseStartRectPoint on each axis. The bodies of the branches for CurrentPosition smaller than the start and for equal coordinates are not visible here. They probably reposition the rectangle through Canvas.SetLeft or SetTop, because a WPF rectangle cannot have a negative width or height. The "greater than" branch only sets Width or Height and never sets the position. So if an earlier move in the same drag crossed back past the start point, the left or top stays at the old cursor position, and the rectangle grows from the wrong anchor.

The simplest fix is to pin Canvas.SetLeft to MouseStartRectPoint.X in the X branch and Canvas.SetTop to MouseStartRectPoint.Y in the Y branch. That keeps each branch self-contained. The alternative is to recompute left and top once from Math.Min, which would be neater, but it would restructure the whole handler.

A test should drag left past the start point, then back to the right, and check that the rectangle's left equals the start X and its width equals the distance. The same check applies vertically.